Several setup-handling problems need fixing, and each needs a test that pins it. A setup saved with no diagrams cannot be loaded back as it was. A foreign setup whose lost channels share a display name is treated as a partial match instead of being refused. Loading a setup with more diagrams than the container allows should warn once and still register the diagrams that were built. A company logo named "LOGO.PNG" is rejected only because of letter case. The setup identifier hash can come out wrong when several threads compute it at once.

Today the loader deserializes a setup and trusts that Diagrams.Diagram is an array. A setup saved with no diagrams writes no Diagram element, so that property comes back null, and any later step that walks the diagrams fails on it. The loader fix replaces the null with an empty array. In this test file I extend the new-setup test: after creating "New_View_Setup(1).lorvato" I save it, load it again from SetupDirectory, and assert that State is ViewConfigurationState.Existent. That is the round trip users actually perform.

The matching check collects missing channels as distinct display names in nonMatchingChannelNames, but compares that count with viewConfigurationChannelSet.Count, which counts channel objects. Two missing channels with different IDs and one shared name give 1 < 2, so the setup counts as Partial_Matching even though nothing survives. The check now works out the missing count as channel objects: the set count minus the channels left in validDiagrams. It keeps the name list for the dialog and for the Total_Matching check. For the test, I build a "Foreign" setup whose two channels, Gone.Channel and Gone.Other, both carry the display name "Gone.Channel". I expect "Setup not loaded.", no diagrams, and a title that still starts with "New_View_Setup". I run this case before the partial one, probably because it should see the state before a successful load changes the diagrams and the title.

Here the write helper grows a diagram-count argument, so it builds that many TreeNodeEx nodes, each holding the given channels. That lets me write a "Crowded" setup with nine diagrams, each holding ECU.Speed. I expect "Maximum diagram count is reached!" exactly once, not once per extra diagram. I also expect eight diagrams in jobs.Diagrams and eight recordings under DiagramJobTests.Recordings["ECU.Speed"], so the diagrams that did get built are still registered. The DiagramJob tests separately pin that a channel the measure-data provider refuses is not left marked as recorded. Otherwise a later attempt would skip registering it.

The image-extension check compares with plain Equals, so "LOGO.PNG" fails against the valid extension. Comparing with OrdinalIgnoreCase matches how users name files. In the settings test I write a small file named LOGO.PNG into OtherDirectory, assign it to CompanyImageFileName, and assert the value sticks. The file content does not matter, because only the extension is checked.

MD5HashCodeGenerator shares one MD5 instance and one StringBuilder across every call, and its own comment admits that concurrent calls interfere. I could give each call its own hasher, but the shared fields and their setup already exist. Marking GenerateMD5Hash as Synchronized is the smallest change that serializes access. I also make it rethrow after logging instead of returning an empty string, because an empty identifier silently looks like a valid hash. The new test takes four 4096-byte arrays, computes their expected hashes first, and then has Parallel.For compute each one 500 times. Every result must equal its expected value. Without the lock the shared builder probably mixes outputs, so this should catch a regression.

Other parts also change: the dialog now uses Select so the OK button gets focus before it is shown, and the PDF name trimming no longer calls Remove when there is no "(". This file needs only the new using for DE.Velmerix.View.Utilities, and the existing partial-match assertions updated to pass a diagram count of one.